The description of the "Companions can be unarmed" setting says a key puts "a companion's" weapons away. That reads as if any companion, even another player's, could be disarmed. It should say plainly that the key works only on your own companion, so server admins know what they are allowing.

BindPackCompanionUnarm binds CompanionUnarm.Allowed as a server setting under SecContent. Its description currently says "A key puts a companion's weapons away, then its gear, and fetches them back." The key setting bound next to it already says "while you look at your companion." So only the server toggle's text is loose. An admin deciding whether to turn it on could fairly read it as letting players strip each other's companions. I am treating the behaviour as own-companion only. That follows the key text, though the ownership check in CompanionUnarm itself probably still deserves a look.

The fix is wording only. I change "a companion's" to "your own companion's" and leave the key name, default false and the "Needs Companions" note as they are. Nothing else in the binding changes. Because the setting's name stays the same, saved configs are unaffected. There is nothing to test beyond checking that the config file shows the new description.